The login and account controller no longer compiles against the reworked user, authentication and registration services. Their result and state enumerations and some method signatures have been renamed, and the controller still refers to the old members and parameters. This covers external login and auto-creation, cookie relogin, form login, the start-page redirect, registration, forgot password and password reset. Each flow should behave as before: refuse the same kinds of accounts, show the same messages, create accounts in the intended pending state and honour a start page changed in administration.

The controller branches on result values from several services. External login refuses found accounts whose result is PasswordInvalid, NotValidated or AccountDisabled, and auto-creates the user when the result is UserDoesntExist. That auto-creation uses AccountStatesEnum.Disabled, AccountManagedByEnum.System and a success check of RegistrationResultEnum.Saved. Cookie relogin and form login test for Authenticated, and form login gives NotValidated its own message. Registration uses NotValidated and System. Forgot password compares against UserNotExist, UserNotActive, RequestNotTreated and RequestTreated. Reset compares against Reset. The start-page code calls GetById with cleanEntityCache and cacheable, UserHasAdvancedModuleAccessForDefaultRolesDomain, and GetNavigationRights with forceFullRightsRecalculation. None of these names exist in the reworked BLL any more, so the file fails to build.

The cause is the BLL rename, not a logic fault here. The administration user controller and the API controllers are being moved to the same vocabulary in parallel: Enabled and ByAnotherUser, InsertUserSuccess and UpdateUserAccountStateSuccess, PictureUpdateResult.Success, and ApiAction.READ. So I map each old member onto its counterpart rather than wrap the new enums in local aliases. An alias layer would keep two vocabularies alive and drift from the other controllers.

Most mappings are direct. Authenticated becomes Success. Saved becomes InsertUserSuccess. Reset becomes PasswordUpdateSuccess. The forgot-password set becomes UserDoesntExist, AccountDisabled, SomethingWentWrong and Success. Both self-service creation paths become AwaitingValidation created ByFinalUser, which fits "the final user did it" better than System. For external login, the refused set becomes AccountDeleted and AccountDisabled, and the not-found branch keys on WrongCredentials. That is probably what GetByEmail now returns for an unknown email, but I still need to confirm it in the service, because a wrong guess would send new users to the generic failure. External auto-creation also moves from Disabled to AwaitingValidation. That changes the state such accounts start in, so I should check it matches what the external-login flow intends. The form-login "not validated" label now keys on AccountDisabled. I need to check what the service returns for an account awaiting validation. If it reports AccountDisabled, the label is right. If it reports something else, the label is wrong and the mapping has to change. The label and message keys themselves stay the same.

For the start page, the old pair of cache flags meant "read fresh, don't clear the cache". The new single forceReload: true expresses the same intent, so a start page changed in administration still shows at the next login, and I reword the comment to match. The advanced-module check becomes a generic feature-access call with "FunctionalityAccess_AdvancedModule". I should confirm that this feature key gives the same default-role answer as the old dedicated method. Navigation rights keep non-forced behaviour through forceReload: false. The licence check before external creation and its no-sign-out behaviour are unaffected by any of this.

The edge cases are what the external branch does with results that now match neither condition, such as a Success on an existing account. That should still fall through to the normal login path below, as it did. The forgot-password chain re-reads ResultResetPassword before each comparison, and that pattern remains.

Tests should pin each branch to the new values. External login with AccountDeleted or AccountDisabled signs out and shows ErrorLoginFailed. WrongCredentials passes the licence check, then creates an AwaitingValidation user and continues on InsertUserSuccess. Relogin signs out on anything but Success. Form login shows errorAccountNotValidated for AccountDisabled and the generic text otherwise. Each forgot-password result sets its own model error, or hides the form on Success. Reset shows the confirmation only on PasswordUpdateSuccess.